A few local variables in the schedule-formatting and number-parsing helpers have cryptic names: psid, pe's definition called id, specFallback, and c1 for the German culture. They make the code harder to read. The worst is "id" for an InternalDefinition, which reads like an ElementId, and "specFallback", which holds the resolved spec rather than a fallback. Rename these to descriptive names so the helpers read clearly. Behaviour must stay exactly the same.

In the helper that resolves a spec type for a ScheduleField, the field's ParameterId goes into psid. It is checked against null and ElementId.InvalidElementId and looked up as a ParameterElement, whose InternalDefinition is stored in a variable named id. That name collides conceptually with the ElementId above it and hides what the object is. In FormatScheduleNumericSum, the result of ResolveSpecTypeForScheduleField is called specFallback. It is actually the primary spec passed to UnitFormatUtils.Format, and the real fallback lives in the catch. In the parsing code, the de-DE CultureInfo is called c1, which tells the reader nothing. I'm renaming these to parameterId, definition, specTypeId and german.

This is a pure rename of locals. The null and invalid-id checks, the SpecTypeId.Number returns, the NormalizeSpecTypeId call, the try/catch structure and the de-DE lookup all stay as they are. I'll keep pe as is, since it's short-lived and clear enough next to its type, and I don't want to widen the edit. Because the names are local, nothing outside these methods has to change. I still need to confirm that the new names don't shadow a field or parameter of the same name in the enclosing class, especially "definition" and "german". A compile plus any existing tests covering schedule sum formatting and culture-aware parsing should be enough. The behaviour to keep pinned is that an invalid ParameterId yields Number and that a comma-decimal string parses via de-DE.